The item tooltip for 魔印 gear and several other UI scripts are full of casts that convert values to the type they already have. This makes the code noisy and harder to read. Remove the needless conversions without changing what any tooltip or panel shows.

In the tooltip, the slot's upgrade level is looked up with `(uint)(int)gd.MoYinPosType`. Later the same value goes to `GetMoYinPosConfigByPosLv` wrapped in `(int)`. Both uses imply `MoYinPosType` is probably already an `int`, so the inner cast does nothing. Casting straight to `uint` gives the same bits, including for a negative value, which wraps the same way either way. Passing the field directly to the config lookup also works, as long as its parameter takes that type; I'll let the compiler confirm that. The `(int)nPosLv` cast must stay, because `nPosLv` is a `uint` and the method wants an `int`.

The same cleanup applies elsewhere: property types passed to `GetAddtionProFomatString`, float divisions where one operand is already a float, `Serialize((object)req)`, and similar spots. I'll keep one explicit float cast wherever it is needed to stop integer division. A test should check that the tooltip still shows the same "+level" suffix and the same property bonuses for a slot with a level above zero.